The shared enums that the V1.3 Qi test cases use (the test result, coil type, phase type and message type enums) are getting new member names. This WPID/hi negotiation test case still refers to the old names, so it no longer matches them. It needs to use the new names and keep exactly the same capture, validation and pass/fail logic. Its sibling test cases (WPID/lo, the FOD/rf case and the illegal-SIG case) need the same update so the whole set builds and reports results in the same way.

This test case starts section 13 in the negotiation section with the primary coil and sends the WPID/hi byte list. It starts the field coil, waits 500 ms and stops the primary coil. It then waits for the status messages from AddStatusMsgs and builds a QIvalidationhelper from the capture. Validation first looks for a power transfer phase with two CE packets, then for the negotiation phase before it, then for the CFG and WPID packets, and finally for the base's reply to WPID. A CC or NAK reply passes subtest 3 and any other reply fails it. All of this is spelled with the old member names: CoilType.PrimaryCoil, Phase_Type.PowerTransferPhase and NegotiationPhase, MsgType.NAK_enum and CE_enum, and three TestResult values for outcomes: TestPassed, TestFailed and Fail.

The need comes from the renaming. The target spellings are PRIMARY_COIL, Power_Transfer_Phase, Negotiation_Phase, NAK, ControlError, PASS and FAIL. In the sibling files, CoilType.PTx becomes PTX and TestResult.Error becomes ERROR. These names have to be swapped in one go across every test case that uses them, or the project won't build. I'm doing it as a straight substitution and leaving the control flow alone. Reworking the validation at the same time would mix a mechanical rename with behaviour changes and make both harder to check. CoilType.FieldCoil, MsgType.CC_enum, CE_any_enum and FO_rf_enum keep their current spellings, so I leave them as they are.

The one spot that is not purely mechanical is TestResult. Today this file uses both Fail and TestFailed: Fail for a wrong WPID reply and for fewer than two CE packets, TestFailed everywhere else. Both now become FAIL. If those two members were ever treated differently downstream, for example in reporting, colouring or counting, that difference goes away. The file gives no sign that the split was deliberate, but I still need to check how TestResult consumers handled the two values before I treat them as one.

A second visible effect comes from ToString. The subtest 3 description is built from response.msgType.ToString(), and the subtest 2 failure text uses CFGresp.msgType.ToString(). When the reply is a NAK, the description will print the new member name instead of "NAK_enum". Any report comparisons or expected-text checks that depend on that string need a look. StatusMessageElement now takes MsgType.ControlError in place of CE_enum, and waitforvalidMsgs matches against it. I should confirm that ControlError means the same message kind CE_enum did. If the rename also merged or split message types, the wait could stop matching the CE packets and the test would fall into the "Could not capture complete messages" branch.

Other places need the same rename: the WPID/lo case, the FOD/rf case (section 6 with FO_rf_enum and the 0x6F payload), the illegal-SIG case using CoilType.PTX and TestResult.ERROR, and any other files that still use the old names. The comments describing the setup stay as they are, and Stop_Service still runs unconditionally.

For testing, the key check is that results don't change. The same capture should give the same outcome for each subtest as before: PASS where it was TestPassed, and FAIL where it was TestFailed or Fail. The subtest 3 rule should still accept exactly CC or NAK, and the status-message wait should still recognise the CE packets through ControlError. A full build of the project should also confirm that no old member name is left in these test cases.